Some of the XML token ids have names that don't match what they mark. "Name" is only ever the name of an end tag, not a start tag or an attribute. "TagEnd" is only the ">" that closes an end tag. "Comment" and "CommentStart" are two names for the same id. This makes code that walks tokens, such as context detection and element-hierarchy scanning, hard to read and easy to get wrong. Each id should have one name that says which construct it belongs to.

In this file the element-hierarchy scan walks backwards with GoToPreviousTokenWithId, looking for Name and StartTagEnd. Whenever it lands on a Name token, it pushes the trimmed text onto removeStack as an end tag to cancel out. The context switch later treats a Name token as an EndTagName context. It also treats a TagEnd token, when the reader is at its start, as "step back one token and check for Name." None of these spots says "end tag" through the id, even though that is the only meaning. With a generic Name sitting next to StartTagName, it is easy for someone to assume it covers start tags too. I'm giving the ids the names EndTagName and EndTagEnd. I'm also dropping the Comment/CommentStart alias so that only CommentStart remains. I'm not adding new ids beside the old ones, because keeping both is exactly the kind of duplication that already confuses the comment ids.

The numeric values stay the same: 12015, 12017 and 12019. So tokens the lexer produces keep their identity, and this file behaves as before; it only refers to the new names. The old constants disappear, so every use has to move over, or the build breaks. That includes the lexer's Add calls, the classifier, the parser terminals and its end-tag lookahead checks, end-tag auto-completion, and the comment-range code that walks back to the opening delimiter. Tests should confirm that behaviour is unchanged. Context at a caret inside an end-tag name should still be EndTagName. A caret exactly at the start of an end tag's ">" should still resolve to the preceding name. A previously closed sibling should still be removed from the computed element hierarchy.